In ArrayTraverse, the field named maxLengths does not hold array lengths. It holds the highest valid index in each dimension, which is the length minus one. The name misleads anyone reading Step(). Rename it so it says what it holds. Behaviour must stay the same.

The ArrayTraverse constructor fills maxLengths with array.GetLength(i) - 1 for each rank. Step() then increments Position[i] only while it is strictly below that value, and resets the lower dimensions to zero. The stored value is the last valid index, not a length. A reader who trusts the name could think the comparison is off by one, or could "fix" the subtraction. I want to rename the field to maxIndices so the name matches what it holds. I am not changing the stored value to the real length and switching the comparison, because that would touch working logic for no gain. This is part of a wider pass that renames unclear locals elsewhere, such as num4, isStagger, wepon and wepType.

The field is private, so only the constructor and Step() need updating. No behaviour changes. Any test should keep pinning the existing outcome: every position in a multi-rank array is visited exactly once. This includes dimensions of length one, where the max index is zero.